In Dou Dizhu (DDZ), the AI's search for an "airplane with pairs" (3322) answer to a played group often finds nothing, even when a higher one exists in hand. The smallest beating candidate is also lost when no max candidate exists. All valid candidates should be offered.

Two things go wrong. In the candidate assembly, cardGroupGo_min is added only when cardGroup_max is also non-null and their GroupLv differs. So if the max search finds nothing but the min search does, the min group is silently dropped. I want the min group added whenever it exists, unless it has the same level as a max group already added. In the aircraft-with-pairs search loop, a found group with cardLv <= originGroupLv hits break. That ends the whole search at the first low position, and higher positions that could beat the played group are never tried. Its comment even says so. Changing it to continue skips only that position.

I check that continue stays correct. targetList has already had doubleArrayList added before the level check. That suggests it is rebuilt each iteration, but I still need to confirm this, so stale cards don't leak into the next try. Tests should cover a hand whose lowest airplane is under the played level and a higher one is above it, and should also cover the case where only a min candidate exists.